Customer speech bubbles are not set up when they come into existence. Their queue and active-state property are never created, they do not start hidden, and they ignore tutorial progress. Bubbles should stay hidden until the tutorial has progressed far enough or the "want furniture" bubble step has appeared. The bubble kind also needs a defined set of values.

Right now ComicsBubble has a show-tween sequence and the static predicate IsBubbleAllowed, which returns true when progress is at least 1 or when the bubble-want flag is set. Nothing initializes the object, though: _queue and IsActive are never assigned, the transform is never scaled to zero, and nothing subscribes to the tutorial progress service. The predicate therefore has no effect. I'll add an Awake that creates the list and the ReactiveProperty of nullable ComicsBubbleType, collapses the scale to zero, and gets ITutorialProgressService from the ServiceLocator. It will CombineLatest Progress with WantFurnitureBubbleAppeared through IsBubbleAllowed, store the result in AllowedThroughTutorial, call SetVisible, and tie the subscription to the object's lifetime with AddTo(this).

I'm doing this in Awake, not Start, because Customer.Init probably runs right after instantiation and reads the component. The fields have to exist before that. Progress looks like the property other code now subscribes to in place of ProgressLevel, so I'll use that name here too. I also need to define the ComicsBubbleType enum, with EquipmentPreferrence, DissatisfactionNoEquipment, DissatisfactionNoFurniture and Satisfied. A test should check that the bubble stays invisible while progress is 0 and the flag is false, and that it becomes allowed when either condition turns true.